When I enter a personal payment on a medical bill, or edit an existing one, the bill's stored "my paid" total does not include that payment. The bill record keeps the previous figure until some later save happens to catch up, so the bill list and anything read from the database show the wrong amount. The same happens to the insurance paid total when an insurance row is saved. After every payment or insurance save, the bill's stored totals should already reflect the row just entered or changed, on both new entries and edits.

In the payment save handler, both branches write the bill before the payment. When MyEditMode is set, UpdateMedicalBill runs first and then UpdateMedicalBillPayment. When MyInsertMode is set, UpdateMedicalBill runs first and then InsertMedicalBillPayment. UpdateMedicalBill takes its paid figures straight from the labels, lblInsTot and lblMyTot, with the dollar sign stripped. Those labels were filled from the payment rows as they stood before this save, so the bill is stamped with a total that leaves out the amount in txtAmtPaid. The comment in the edit branch even says the bill is written first so its totals "match the labels", which is exactly the trouble: the labels are stale at that moment.

The cure is an ordering change plus a recount. I want the payment row persisted first, then the label refreshed from the stored rows, then the bill written from the refreshed label. CheckMedicalBillPayment(lblMyTot, MedicalBillId) is already how the form fills lblMyTot from the bill's payments, so calling it between the payment save and UpdateMedicalBill should give the bill a total that includes the row just saved. I'll do the same in both the edit and insert branches and rewrite the comment to say the bill is rewritten after the payment row with the total counted again.

The other approach the code invites is arithmetic in place: parse lblMyTot, add txtAmtPaid, and pass that. That works for an insert, but on an edit it double counts, because the old amount of the row being changed is already in the label and I'd have to subtract it, which means remembering the prior value somewhere. Recounting from what was actually stored sidesteps that and also stays right if other rows changed under the form. It costs one extra query per save, which is fine here.

The insurance side has the same defect in another handler: with InsEditMode set, UpdateMedicalBill runs before UpdateMedicalBillInsurance. It needs the same treatment, saving the insurance row first, then CheckMedicalBillInsurance(lblInsTot, txtTotalDiscounts, MedicalBillId), then the bill. The existing note about txtInsDeductible being passed twice and txtInsPercent having to be an integer should travel with the insurance call. The insert branch there probably needs the same reordering; I'll check it when I get to it. I'm not touching txtTotalOwned, which is still passed as the text box holds it; whether it should also be recomputed after the recount needs a look separately.

One side effect of the new order: if the payment save throws, for instance on Convert.ToDateTime of dtpDatePaid or dtpReimbersment, the bill is no longer rewritten at all, whereas before the bill would already have been stamped. That seems the better failure, since the bill isn't left claiming totals for a row that never landed. Also, because CheckMedicalBillPayment writes into lblMyTot, the on-screen label updates as part of the save, which is consistent with what gets stored.

A test should go through the form the way a user does: add a bill, enter a $40.00 payment via btnsMyEnter, and assert the stored bill's TotalAmtPaid is 40. Then edit that payment to $45.00 and assert 45, which catches both the stale-label bug and any double counting on edit. Finally, enter an insurance payment of $100.00 through btnInsEnter and assert TotalInsurPaid is 100, so the insurance path is pinned too.